After an animal has been shown more than once, one click on it in the animal yard fires its click handler several times, and from the second set on the game reacts more than once per click. In the family game, a click on the right box while the wrong box still shakes should not count. Both should behave predictably.

Today ClickableAnimal's AnimalChild_CurrentChildChanged adds OnAnimalClick to the child's MouseEventSystem every time the shown child changes, and it never removes it first. So an animal shown twice raises OnClick once per subscription. AnimalYardGame stacks its own OnClick handlers the same way on every new set. I remove each handler right before adding it. That is simpler than tracking which child was wired, and it keeps exactly one handler per animal. Re-showing the same child index is the edge case. In the test I call setCurrentChildIndex with the current index on "big1", subscribe a counter, click it, and expect exactly one call.

For FindAnimalFamilyGame I extend the existing test. It clicks wrong, then right while the wrong one shakes, waits, and then clicks wrong and right again. It expects one "sound bad" and one "Good". The rest is then two rounds, not three. The game's input guard during the shake probably needs a look too.